The exit button script is hard to read. Every access to the button's game object goes through a redundant cast of `this` to Component, and the content-offset setup in Start uses meaningless local names like `num` and `val`. I want this cleaned up so the code states its intent plainly. The button's colours, click sound, font sizing and offset must behave exactly as they do today.

Right now Start, OnMouseDown and OnMouseUp all reach the GUITexture and AudioSource through `((Component)this).gameObject`. exitBtn is a MonoBehaviour, so `gameObject` is already directly available and the cast adds nothing. Dropping it gives the same object and keeps the current behaviour: the idle colour is stored in Start, `clickColor` is applied on press and the sound plays, the stored colour is restored on release and then `setClick(true)` is called. I am not touching the AudioSource cast and the `.audio.Play()` chain in OnMouseDown. Tidying that is a separate question, and I don't want to risk changing how the sound is played.

In Start, the contentOffset code has to stay a copy, modify and write back. Vector2 is a struct, so setting `skin.button.contentOffset.y` directly would not compile. The only fix there is naming: `offsetY` for the screen-scaled value and `buttonOffset` for the copied vector. Nothing outside this class should need to change. The thing to confirm is that font size, y offset, label size and the colour swaps on press and release come out the same as before.